The k and tds handlers each build their own copy of the same text conversion. Before a value goes to the device, the current culture's decimal separator is swapped for the point the device expects, and that expression is repeated six times across button and Enter-key handlers. If one copy is changed or fixed and the others are missed, the same box's value could reach the device in two different forms. I want one shared place for this conversion, with its purpose documented and tied to what the key filter allows. The commands sent must stay exactly as they are now.

Right now six call sites in button1_Click, button3_Click and the two handlers that choose between "set" and "calc" all do the same thing. Each calls textBox.Text.Replace(NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, ".") and then formats the result into "set k", "calc k", "set tds" or "calc tds". They are textual copies of one rule. The rule itself is that the device reads a point, while the user types whatever separator the current culture uses, which textControl_KeyPress probably lets through.

I'm going to pull this into a private static helper that takes the TextBox and returns the converted text. I'll call it WithPoint, since at the call site it reads as "this box's text, with a point". A string-to-string helper would also work, but every caller has a TextBox, so taking the control keeps each call short. It also makes it harder to pass in the wrong thing. I'm deliberately not changing the approach itself, for example by parsing to a double and formatting with the invariant culture. That would change what gets sent: trailing zeros, rounding, and how invalid text is handled. This should be a pure refactor. The doc comment links the helper to textControl_KeyPress so the reason for the replacement is clear.

Edge cases stay as they are today. Empty text becomes an empty string. In the handlers that pick "set" or "calc", the string.IsNullOrEmpty check on textBox1 and textBox3 stays where it is, outside the helper. A culture whose separator is already "." gives a no-op Replace, same as before. The separator is still read from NumberFormatInfo.CurrentInfo on each call, not cached, so a change of culture while the app is running behaves as it does now. Any other spot in the class that does this conversion inline probably needs a look, so it can use the helper too.

A test should pin down that under a comma-decimal culture, a value like "1,5" in textBox1 sends "set k 1.5". Under an invariant culture, the text should pass through unchanged. It should also check that an empty textBox1 with text in textBox2 sends "calc k" with the converted textBox2 value, and the same for tds.